Two problems in the documents list. First, the "ID" column does not show the document's identifier. It is bound to the region name, so users see the wrong value under that heading. Second, every dialog opened from this list stays alive after it closes: the document editor, import, export, protocol, duplicates and group-delete dialogs. Their windows and the resources they hold pile up over a long session. The column should show DocumentID, and each dialog's resources should be released once the user closes it.

In the designer setup, the column named ID has its FieldName set to "OblName". So the grid fills the ID column with the region name instead of the document's key. Elsewhere the form already treats "DocumentID" as the key, for example when it looks up SelView.Columns["DocumentID"] after an update. Binding the ID column to DocumentID matches that. The caption, width and RowIndex stay as they are.

Each handler creates a modal form, calls ShowDialog, and then simply drops it. A form shown with ShowDialog is not disposed when it closes, so its handles and components stay alive until finalization. I will call Dispose right after ShowDialog returns and before DataBind, because nothing reads from the dialog afterwards. A using block would also work. I keep the explicit call so the sibling list forms, which get the same treatment, share one pattern and the existing DataBind ordering stays easy to see. The add handler still reloads even on cancel, and I leave that alone. I still need to check the other handlers here that open forms. A test should confirm that the ID column reports the DocumentID value for a seeded document. It should also confirm that the list still reloads after add, edit, import and group delete, whether the dialog is accepted or cancelled.